On the kiosk, a stored value card reload or account action can fail with a result other than the specific codes already handled (such as "404"). When that happens, the customer sees nothing and is left on the current screen. Any other failure should show the user account failure dialog.

In the failure branch, the code checks whether `creditHandlerService.Client` is a Demo client or another client type. It then maps specific result messages to `TransactionResult`, for example `TransactionResult(e, "404")`. If the result message matches none of those codes, the if/else-if chain ends with no else, so nothing happens. The kiosk gives the customer no feedback. The service side is also starting to mark unhandled reload exceptions as FAILURE, so these unmatched failures will probably reach this branch more often.

I'm adding a final else to both the real-client chain and the Demo chain. Each one sends a `DialogWindowMessage` through `WeakReferenceMessenger` with `UserAccountFailControl` and the notification "StoredValueManageFailControl". I'm not adding more specific codes because the goal is a catch-all. A test should check that an unrecognized result message opens the fail dialog for both client types, and that "404" still goes to `TransactionResult`.